When several designer items are selected, the loop that checks the "dataTo" inheritance box stops at the first tag that lacks the field or inherits it from elsewhere. Every later data tag is then left out of Descendants. All selected data tags should still be registered as descendants, with the box unticked as it is today.

The loop over dIList does two jobs. It adds each eligible data tag's dt to Descendants, and it decides whether dataToCB is ticked from each tag's thingsToInherit map. When a tag has no "dataTo" key, or has one that fails the check in the lines I'm leaving alone, the code unticks the box and calls break. That break leaves the whole foreach, so no later item is ever added to Descendants. Descendants ends up holding only the prefix of the selection up to that tag. The decision about the checkbox has been allowed to cut short the collection of descendants.

I'll replace the break with a local flag, set where the box is unticked, and skip the inheritance check once the flag is set. The loop then runs to the end. I'd rather not reorder it into two passes, because the flag keeps the existing outcome: the box stays unticked once it is cleared, and tags with a null map still neither tick nor untick it. A test should select a tag without "dataTo" ahead of others and assert that every data tag is in Descendants and that the box is unticked.